In the treasure chest event, the "alter1" upgrade roll can currently turn any non-normal outcome into the upgraded success. That includes failures and mimics, so a trap draw can end up as an unlocked, higher-rarity chest. Only the plain success should be upgradable. Traps and mimics should keep their own outcome.

Right now the alter1 check in BattleTakarabako fires when pattern != Pattern.PatternA_Normal and CalcProbSingle("alter1") passes. Every failure pattern and PatternE_Mimic can then become the upgrade success, which displays a box one rarity higher. The comment says this is intended and that it runs ahead of the mimic check. The comment's own wording describes the upgrade as the alternative for a plain success, but the condition is inverted. I only need to flip it to ==. A separate special-case path would be extra work for no gain. With the flip, a mimic always reaches the alter2 fake-mimic check, so that comment needs rewording because it no longer "survives" alter1.

For tests, I want a seeded Monday chest where a trap is drawn and alter1 passes. It should stay locked, a wrong answer should damage the party, and no reward should fall. A second seeded case should draw the plain success with alter1 passing, open unlocked and put an Iron box in the footer. The upgrade plays the navigator cut-in, so the test scene setup probably needs an Animator on objNaviCutin.